When Y links pc to pc1 in matrix mode, a predecessor/successor pair that had no distance before is recorded at distance 1, no matter how far the pair sits from pc and pc1. New pairs should get dist(pred,pc)+dist(pc1,succ)+1, the same sum used when raising existing distances, so distances stay consistent.

In matrix mode, Y walks every predecessor of pc and every successor of pc1. When the pair already has a distance, it is raised to dist(pred,pc)+dist(pc1,succ)+1. When it does not, the else branch creates an edge with graph.X, stores a flat 1 through minDists.m, and then calls Iv(edge, 0). That flat 1 is only correct when pred is pc and succ is pc1. For anyone further out, it understates the path length. The doc comment says the same, "a new pair starts at 1", which does not fit the example where 2 and 3 give 6.

The fix is to compute the sum in the new-pair branch from minDists.Is(pred.Q(), pc.Q()) and minDists.Is(pc1.Q(), succ.Q()), matching the existing-pair branch. I also need to correct the summary text. For the pc/pc1 pair itself, the self-distances should probably be 0, which still gives 1; I should check what Is returns on the diagonal. A test should link through a chain with distances 2 and 3 into a pair that has no distance yet, and assert the result is 6, not 1.